The dashboard list widget data endpoint returns a widget's data using only its widget id, ignoring which dashboard the request is addressed to. A request under one dashboard can return another dashboard's widget data. It should answer not found when the widget is not on that dashboard.

Right now `GetDataAsync` on `DashboardListApiController` takes only `widgetId` and hands it straight to `_dashboardListWidgetManager.GetAsync`. The dashboard id in the request path is never bound or checked, so the widget's owning dashboard is irrelevant. The same pattern shows up in the import summary, report and obligation status data controllers, and the widget delete action passes `dashboardId` to `_dashboardManager.DeleteAsync` without checking it in the controller. I want one consistent rule across all of them.

I'll inject `IDashboardManager`, accept `dashboardId` alongside `widgetId` (probably bound from the controller's route), load the widget with `GetWidgetAsync`, and return `NotFound()` when its `DashboardId` differs. I'm doing the check in the controller, not inside each widget-specific manager, because every one of those managers takes a widget id but no dashboard id and changing all of them is a larger job. When `GetWidgetAsync` returns null, the request still reaches the existing list call unchanged, and that path needs a look. Tests should cover three things: a mismatched dashboard returns 404, a matching dashboard returns the list, and the manager is not called on a mismatch. The DI registration for the new constructor dependency also needs checking.